When trace mode is on, startup logs the whole fetched user data object, including the credential manager entries. Those entries should not end up in trace logs. The trace output should keep every other field it has today, and the in-memory user data must reach the rest of startup unchanged.

Right now, in trace mode with a non-null m_UserDataTemp, the code serializes the entire object with DataContractJsonSerializer into a memory stream. It converts that to a UTF-8 string, compresses it with SysUtil.CompressBytes, Base64-encodes it and logs it. Anything that throws is swallowed. Because the whole object is serialized, the credmgr member is in the log as well. I want it left out of the trace output only.

I could build a filtered copy or a separate DTO. That means duplicating the type, and the copy would drift as fields are added. Instead I hold credmgr in a local, set it to null, serialize, and put it back in a finally block. That way the object is restored even if WriteObject throws, and the outer catch still swallows the error. Other fields are unaffected. Whether a null member comes out as a null entry or is left out probably depends on how its data contract is set up. I'll update the comment to say what the log contains now. A test should check that the decoded trace JSON has no credential entries, and that m_UserDataTemp.credmgr is still the original reference afterwards, including when serialization fails.